The comments in the function that builds the Scan table, and in the summary it shares with the Signature function, still say that ADOX tables, columns and keys are created late-bound from a CLSID. The code creates them with New. These comments mislead anyone maintaining the schema code about how objects are made and how creation can fail. They should describe the code as it actually is.

The code already creates objTable with New ADOX.Table, every column with New ADOX.Column, and objKey with New ADOX.Key. The surrounding comments tell a different story. The summary says each function creates a Table "from a CLSID". One comment says the late-bound instance must support the Table interface or the assignment throws into the Catch. Another says every column comes from one CLSID. A third says keys use a different CLSID from columns. None of that matches the New calls beneath them. The interface-cast failure path those comments describe cannot happen with New, so the note about it should go, not be reworded. The other comments I rewrite to say New ADOX.Table, New ADOX.Column and New ADOX.Key, keeping the point that the columns differ only in their With blocks. The related schema functions elsewhere in the class are getting the same treatment, so the wording should stay consistent with them.

The objGuid assignments with the ADOX class IDs are still there. The object creation does not use them, so they are probably dead. Removing them is a separate cleanup and needs a check that nothing later reads objGuid, so I leave them in place. Nothing here changes behaviour. No test is needed beyond confirming that the code still compiles and builds the same Scan and Signature tables.